Status logs, conditions and fees record the signed-in user's employee, but they only work when an employee record for that user already exists. A fresh host user, such as the one a batch renewal runs under, should work without anyone seeding that record first.

Today the test fixtures hide the gap. Fixtures.Employee builds an IEmployee with EmployeeID set to the user name and adds it if LoadByKey finds no data. LicenseType calls it first, so every test that sets up a license type quietly seeds the employee. Whatever production path records the employee on status logs, conditions and fees probably assumes the record exists. A server user with nothing stored is never exercised. I will delete the helper and the call in LicenseType so tests no longer mask this. Keeping the helper would let the fixtures keep covering for the product, which defeats the point.

Tests that need an employee for a license employee or a bond's ApprovedBy should take the user's own employee from User.Employee. The product side, not shown here, still needs a look to make sure that employee is found or created on demand.

The key edge case is a host restart on the same database file. After it, ServerApplication.CurrentUser differs from the test's User and has no employee, so the task run must be started as that current user. The test should pin down that the Renew batch then still moves the due license to the completed state.